The product's code still uses the old name, Lorverio, in its .NET namespaces and in the XML namespace that its web interface configuration is written under. That includes the Microsoft 365 license management settings. The product is now Adaxes, and the code and the serialized configuration should say so consistently. Every namespace, every using directive and alias, and every XML element namespace on serialized properties should move from Lorverio to Adaxes. Nothing else should change. A half-renamed codebase won't compile against renamed dependencies. Mismatched XML namespaces would also leave configuration elements unread.

This class stores the Microsoft 365 license module settings. It lives in Daldalio.Lorverio.Management.WebInterface.Microsoft365 and imports the Common namespace under the Lorverio name. It also aliases four types from the Lorverio Models namespace: M365LicenseDisplayMode, M365LicensesSettingsDto, M365SkuSettingsDto and M365ServiceSettingsDto. Two serialized properties carry an XmlElement namespace built on the lorverio path. VisibleLicenses is written as "visibleLicense". CustomizedSkusInternal is written as "customizedSkus". Both getters avoid null: VisibleLicenses stores an empty array on first read, and the serializer gets an empty array for the SKUs.

The rename is happening across the whole WebInterface layer and the Models namespaces it depends on. Once those namespaces are called Daldalio.Adaxes, this file's using directives and aliases no longer resolve. Its own namespace also has to move so that other code referring to it still finds it. The XML namespace on the two elements must follow as well. Other serialized classes are switching their element and root namespaces to the adaxes form. If these two kept lorverio, the settings written here would sit in a different namespace from their siblings. The using for Daldalio.Apm.Runtime.Serialization is not part of the product name, so it stays. Element names, property bodies and the empty-array behaviour stay as they are.

Some other classes take their namespace from a shared constant rather than a literal string. I could switch this file to that constant. I'd rather keep the literal so the change stays a pure rename, though whether to unify later still needs a look. One point to watch: configuration already stored under the lorverio namespace probably won't bind to the renamed elements. The serializer would likely skip them, so VisibleLicenses and the customized SKUs would read back empty without any error. Whether existing stored XML is converted elsewhere still needs checking.

A test should round-trip this settings object through XmlSerializer. It should assert that "visibleLicense" and "customizedSkus" come out in the adaxes namespace and deserialize back with the same values. It should also confirm that an unset object still yields empty arrays, not null. A build of the whole solution confirms that every renamed namespace reference resolves.